SSDP discovery currently aborts the entire search when downloading one responding device's description fails because of a network error. Search should instead log that failure and carry on with the other devices, so a single unreachable device doesn't hide all the rest.

Inside the loop over search responses, Search skips certain LOCATION values with a trace message and a continue. Every other device goes through _client.DownloadData(_location). The result is decoded as UTF-8, traced, and added to Devices. DownloadData throws on network errors, and nothing around the call catches them, as the existing comment admits. So one device that has gone away, or a bad LOCATION, throws the exception out of Search, and nothing after it in the loop is processed.

I'll wrap only the download in a try, catch WebException, trace its Message the same way the ignored-LOCATION branch does, and continue. I'm narrowing the catch to WebException rather than catching Exception so that real bugs still surface. Declaring buf outside the try keeps the decode and the Devices.Add unchanged. A test should confirm that a failing location is skipped and later devices still end up in Devices.